UIAnimator builds fresh vector literals in several places: new Vector3(0f, 0f, 0f) as field defaults, and new Vector2(0.5f, 0.5f) each time it recenters a pivot during display and hide animations. Elsewhere, such as in DebugController, the same values are spelled out by hand too. This is noisy, easy to mistype, and not in line with the shared vector helpers the project already uses. I want these spots to use the existing named vector constants, with animation behaviour left exactly as it is today.

Today UIAnimator initialises _displayPosition, _hidePosition and _hidePositionBackground with new Vector3(0f, 0f, 0f). Whenever it needs a centred pivot, it calls SetPivot(new Vector2(0.5f, 0.5f)). That happens in three places: after placing the scaled display, in the ScaleAtCenter display branch, and in the ScaleAtCenterOfGameObject hide branch. None of this is wrong. It just repeats the same literals, and a typo in one 0.5f would quietly shift a pivot in only that branch.

For the zero vectors I'll use Unity's Vector3.zero. For the centre pivot I'll use Vector2Extension.half, which the project's extension class probably already exposes, since DebugController needs the same value. I'm not adding a new constant inside UIAnimator, because a shared helper keeps every caller on one definition. The pivot of (0.5f, 1f) that sets up the anchored display position stays a literal. It is a one-off top-centre value, and inventing a name for it would not help readability. I'll also check that Vector2Extension.half really returns (0.5, 0.5) before switching the call sites.

The serialized fields deserve a thought. Their defaults only matter for newly added components, and since the value is identical, existing scenes and prefabs keep their stored data. DebugController's pivot assignment gets the same substitution so both files read the same way. There is little to test beyond checking that pivots and positions are unchanged. One useful check is that Vector2Extension.half equals (0.5, 0.5). Another is that a display and hide run on ScaleAtCenter and ScaleAtCenterOfGameObject ends with the pivot at the centre, as it does now.